When a photo or company is saved from its edit dialog, the ItemSaved handler refreshes the list and current item by calling Application.Current.Dispatcher.Invoke directly. It should marshal through the project's shared dispatcher wrapper instead, run inline when already on the UI thread, and work in environments without a WPF Application.

Right now the ItemSaved handler in the photos view model, and the matching one in the addresses view model, call Application.Current.Dispatcher.Invoke. That runs inline when the event is raised on the UI thread, because Invoke without a priority uses Send. It also hard-wires the code to a live WPF Application, so the refresh path probably can't run without one, for example in a test. The lambda body looks up the saved item by ID in the full Photos or Companies list, updates it and raises property changes, so it does have to run on the UI thread.

I'll switch both handlers to DispatcherWrapper.Default.InvokeIfRequired from ES.Tools.UI and pass DispatcherPriority.Normal explicitly. That import has to be added to both files. The body stays as it is. A test should check two things: saving from the dialog still updates the matching entry and CurrentPhoto on the UI thread, and raising ItemSaved on a background thread still gets marshalled correctly.